The scene setup builds credits and a car that do not match how the ending is played. Each credit group starts hidden, and its text keeps the default colour, which does not read on the day sky. The car has only an idle state, so it stays put while the cliff goes through its stages. The credits should show dark text on the day sky, with the flat ending switching them to white. The car should follow the cliff as it falls.

Right now each credits group is created with Group, then SetActive(false) is called on it, and a Tmp text is added with its default colour. Two things are wrong with that. The ending probably reveals or fades these groups itself, so hiding them at build time doesn't match how the credits component drives them. I'm assuming that, and I still need to confirm it against the credits code. The default text colour is also wrong for the day sky. I'll drop the SetActive call and give each text a near-black colour (0.1, 0.1, 0.1, 1). I'm keeping the existing _whiteColor assignment, because the flat ending switches the credits to white.

The car's Animator only has "Idle". CliffBehaviour steps through the stages Crack, Dip, BreakAway and FallOff, and the car has to move with the cliff, so it needs a matching state for each stage. I'll loop over those four names. Each one gets AddState, plus an AddTransition from null (any state) to the stage, triggered by "Car" + stage. I still need to check that CliffBehaviour fires exactly those trigger names. A test should assert that all four states and triggers exist on the car's Animator. It should also assert that the credits groups are left active with the dark text colour.